The placeholder sections that GameAssets builds each lay out the same skeleton by hand: start and end markers, ground, the wall behind, the checkpoint and the next-section trigger. NewPartsSection (48 wide) and NewSection (24 wide) each carry their own copy. Any fix to that skeleton has to be made in every copy and can drift. Every section should come from one shared definition, with its length as the only difference.

Today NewPartsSection creates a root "Parts" thing and adds a Section component. It sets SectionStart and SectionEnd (SectionEnd at 48). It adds a Ground box centred at 24, 48 wide, on the Ground layer, a SectionWall at -0.5, a CheckPoint at 2, and a NextSection trigger at 47. NewSection in the other file does the same for 24: ground at 12 and NextSection at 23. The only varying number is the length, so I pull this skeleton into a helper that takes the name and the length. Ground goes at length / 2 and is length wide, and NextSection goes at length - 1. Both give the same values as today for 48 and 24.

The helper returns the Section rather than the GameObject, because NewSection still sets SectionWallEnd later. NewPartsSection only needs the transform, so it takes .transform and returns t.gameObject. NextSection used to be created last in NewSection and is now created early with the frame. That probably changes child order, so anything that looks children up by index needs a check. Existing play and menu tests walking through level parts should still pass and pin this down.